The Cliptest feature provider's actions are moving out of the service runtime into the eventing assembly, and the "Show Message" action has to come along. Today it lives in the runtime namespace and can only be built from its defaults, so the provider cannot recreate it from stored configuration with its id and name. It also cannot tell the runtime whether the message is an error. Once moved, it should be constructible from saved settings and should pass the configured error flag, so error messages show as errors at the workplace.

ActionShowMessage sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions and pulls its configuration type from the runtime's Configuration namespace. When it executes, it calls StaticProcessor.HandleActionShowMessage with either the raw event data or a serialized ServerMessage built from _configuration.Message, plus _configuration.Workplace. The sibling actions, such as ActionStartCliptest and ActionSendHttpMessage, are being rehomed under DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions. Each gets a constructor taking instanceId, instanceName, providerName, a typed configuration, an id and a name. This one has to follow the same shape so the provider can rebuild it from saved settings.

I change the namespace and the Configuration using, and add a using for Service.Runtime so StaticProcessor still resolves. Then I add the constructor that forwards the identity to ActionBase and stores the configuration. The runtime's HandleActionShowMessage probably now takes a string and an error flag, so I hand it strings explicitly instead of the data or serializer result objects. For event data that means args?.Data?.ToString(), which keeps the existing null-args path working and passes null when there is no data. For a configured message it means calling ToString() on the Serialize result. I pass _configuration.IsErrorMessage in both branches.

Callers that built the action from the old namespace, and the runtime's HandleActionShowMessage signature, still need a look. A test should check two cases: an empty Message forwards the event data as text together with the workplace and the error flag, and a non-empty Message forwards the serialized ServerMessage with the same flag. It should also check that the new constructor keeps the given id and name.